When properties are copied from a source object onto a target, a source numeric or char property whose type has an implicit widening to decimal fails to land in a target decimal property. Such values should be copied correctly, including char values as their code point.

The copy loop accepts a property pair when s_implicitCasts says the source type widens to the target type, or when the target type is assignable from it. It then hands the raw boxed value to targetProp.SetValue. Reflection does not apply C# implicit numeric conversions to a boxed int, long or char going into a decimal property, because decimal is not a primitive that the reflection widening rules cover. So those cases fail even though the check said they were allowed. Other widenings, such as int to long, probably work because reflection does widen those primitives.

I only convert when the target is decimal and the source type appears in s_implicitCasts, and I leave every other path as it is. Convert.ToDecimal throws on a char, so I unbox the char to int first. A test should copy int, long and char sources into decimal targets and check the values, with a char checked against its numeric code. It should also show that a decimal-to-decimal copy and the non-decimal widenings still behave as before.